Several WinForms event handlers still carry the designer's default names, such as comboBox1_Enter and button4_Click_2, rather than names tied to their controls. That makes the code hard to read and search. Each handler should be named after its control, with no change in behaviour.

The designer code wires cbHydroSplitVersion's Enter event to comboBox1_Enter and btNaPrawo's Click event to button4_Click_2. Other forms have the same problem: button4_Click_4, button4_Click_5, bt_Click, numericUpDown1_ValueChanged and dataGridView1_CellContentClick. These names say nothing about which control they serve. The fix is to rename each handler to the ControlName_Event pattern, for example cbHydroSplitVersion_Enter and btNaPrawo_Click. The method name and the matching subscription in the designer file have to change together, or the form won't compile.

Subscriptions are not the only places these names are used. lbExportAll_DoubleClick calls button4_Click_2 directly, so that call must change to btNaPrawo_Click. I'll search each old name across the solution for any other direct calls or reflection-based lookups. A rename could also hit a name that already exists in the same class, so I'll check for that.

There is no logic to test. A clean build, plus opening each form in the designer, should confirm the wiring still holds. A quick click-through of the renamed controls would confirm they behave as before.